The recipe-page branch of loot registration uses misleading local names. The region table's name sits in a variable called "meltGroup", and the built page item in one called "groupDefinition", as if the code dealt with melt groups. Rename them so the code says what it handles, with no change in behaviour, and future readers are not misled.

In the recipe-page branch, RegionTableName(request.Table) gives the name that recipe page requests are registered under. The code stores it in meltGroup. When that is non-null, it looks up the built item with ContentManifest.TryGetItem(request.Key, ...) into groupDefinition, logs a warning and continues if the item was not built, then adds a ConditionalEntry to the ByTableName list for that table name. Nothing here concerns melt groups or group definitions. The nearby comment already speaks of the region table's name and the built item, so the variable names contradict it. I will rename them to regionTable and pageItem.

This is a pure rename of locals. The null check, the warning text, the list creation in ByTableName and the entry fields (Key, Weight, When, Where from TableLabel) stay as they are. Nothing outside this block can reference these locals, so no other code needs updating. Existing loot registration tests should pass unchanged. No new test is needed beyond checking that recipe-page entries still land under the region table's name.